In the ExResource business layer, GetAll and GetPagedList each copy the DAL's result into a local variable named ret and then return it. This adds noise for no benefit. The methods should return the DAL result directly, with identical behaviour, to match the cleanup happening across the other business-logic classes.

Right now the ex_r_ResourceExchange business methods GetAll and GetPagedList each call ex_r_ResourceExchangeDal, store the List<Ex_r_ResourceExchange> in a local called ret, and return it on the next line. The local does nothing. There's no null check, filtering or logging between the call and the return. The same two-line pattern turns up in the sibling BLL classes (Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Friends and others), so this is one part of a cleanup across the whole layer.

I'll return the DAL call directly. The signatures and XML doc comments stay as they are. In GetPagedList, totalRecords is still an out parameter and is still passed straight through, so callers see the same value. Null or empty lists from the DAL come through unchanged, just as before. Behaviour is the same, so no new test is needed. Existing tests covering GetAll and paged totals should still pass.